The PDF page header and footer hardcode their left position and label font size as literal numbers. Because of this they can drift out of line with the rest of the report layout. They should use the report's shared left margin and label font size, so every page element lines up and matches in size.

Right now the header routine places the logo text and the product version line at a fixed x of 1.0. The version line and the "pageIndex / pageCount" footer are drawn at a literal 10.0 font size. Elsewhere the layout already works from named values such as marginBottom and A4Width. So the header ignores marginLeft, and the page labels ignore fontSizeLabelText. If either value is tuned, the header stays put and no longer lines up with the body. I'm keeping the logo's 26.0 size and the fixed y positions (11.19, 10.89, 10.69), the 4.035 page-number x, and the header line from 0 to A4Width.

A sibling report class has the same header code with the same literals, so I'm changing both the same way. Otherwise the two PDFs would diverge. I still need to check that marginLeft and fontSizeLabelText are in scope in both classes. If they currently hold 1.0 and 10.0, the output should not change. A test should compare header and footer positions and sizes against those shared values.